In BonusBus.StartNPCSpawn, each NPC spawned at a bus spawn point is stored in a local named "projectile", though it is a visitor, not a projectile. The name misleads readers of the spawn code. The variable should have a name that matches what it holds, with no change in behaviour.

StartNPCSpawn waits 1.5 seconds and loops over npcSpawnPts. At each point it instantiates npc at that point's position and rotation, casts the result to GameObject, and sets isBus to true on its NPCMotor. It then waits 1.5 seconds more and calls EndBus. The local that holds each spawned NPC is called "projectile". That name probably came from copied spawning code, and it suggests something is fired. I rename it to "visitor" and touch nothing else: no helper and no other restructuring, since the aim is only readability. The variable is local to the loop body, so nothing outside it can refer to it.

The same "projectile" name appears in CampGround's tent spawning. It should get the same rename so the two spawn sites read consistently. There is nothing new for a test to check beyond confirming that bus NPCs still spawn at every point with isBus set, and that EndBus still runs after the second wait.